The remoting test double that stands in for a client only records an instrument gain as a text line holding the id. A test of the dispatcher needs more than that. It has to compare what two clients are told about an added instrument, use the ports it is given, and wait for a particular later notification such as a loss. It should not fail because of unrelated log lines that arrive first.

The test double (Tune) pushes every callback into one blocking collection of strings. InstrumentGain is reduced to "InstrumentGain " plus settings.Id, so a test gets the id and loses everything else about the instrument. The new dispatcher test adds an instrument and says Hello with a second client. It then has to check that both clients report the same ServerId, read BasePort to probe the listening ports, and remove the instrument by its Id. For that it needs the whole IdInstrumentSettings object. I will send gains into their own typed blocking collection so the test can TryTake them with a timeout. Adding a structured overload next to the string format would leave two ways to read the same event. Keeping gains out of Calls also means a gain can no longer sit ahead of other calls in that queue.

The string queue also receives Log messages, Connect and TreeData in an unknown order. An exact take is therefore brittle. I will add Next(start), which takes calls within a 10 s wait and returns the first one that starts with the prefix. It drops the calls it skips and throws TimeoutException when nothing matches. A test should add an instrument, take the gain from both clients and compare their ServerId values, then delete it and assert Next("InstrumentLoss") equals "InstrumentLoss " plus the id. Existing tests that expected gains as strings probably need a look.